The player script and a few neighbouring scripts carry a lot of redundant code: casts that do nothing, a condition checked twice in the same test, locals that are assigned and never used or used only once, a string concatenation with an empty string, and what looks like a repeated assignment in the game-reset routine. This noise makes the code harder to read and shows up as IDE and compiler hints. I want it tidied so the intent is clearer. Gameplay, saved values and on-screen text must behave exactly as they do now.

In Main_Player_Sc, Awake casts SleepTimeout.NeverSleep to int before assigning it to Screen.sleepTimeout. That constant is already an int, so the cast is noise. The attack label appends string.Empty after the formatted number, which adds nothing. The W-skill branch for num == 4 tests W_Skill_Lv >= 1 twice. is_Skill_SHot declares Temp_Atk from player_Atk and never reads it. The rain roll stores Random.RandomRange(0, 2) in Rain_Random only to compare it once. Each of these can be simplified without changing what runs.

The reset routine sets Player_Level = 1 next to Skill_Point and R_Skill_Point. As far as I can tell it is assigned twice in the same routine. Before I drop this line I need to confirm the other assignment really sits in that method and runs on every path. If it does not, removing this one would leave a stale level after a reset.

I am keeping this to behaviour-neutral edits, not a broader rewrite. The rain roll stays on Random.RandomRange with the same 0–2 range and the == 1 check, so the chance of rain does not move. The "#,###" format that prints nothing for zero stays as it is, because the comment says that is how zero is meant to display. The same kind of cleanup applies in the other scripts. The generic Instantiate already returns GameObject, so the "as GameObject" casts in Gold_manager_Sc, Enemy_Sc and Boss_Enemy_Sc go. The Rand local in the boss HP step becomes the literal 1000, and the for(; true; ) loop in State_UP_Sc becomes while (true).

A check should confirm that nothing a player sees has changed. The attack and kill labels should read the same for zero and non-zero values. The W skill should still fire only when its level is at least 1 and it is ready. Rain should still turn on only on a roll of 1 for background kinds 1 and 3. After a reset, Player_Level should be 1 along with the other defaults.